In the track selection screen, and in other GUI screens, controls are addressed by raw numeric indices like controls[4]. This makes the code hard to read, depends on comments to explain each index, and can break silently if the control ordering ever changes. Controls should be referred to by name.

In TrackSelection_DR, the block that aligns the track name label, track image button and track description label to trackImgXPos writes to controls[4], controls[3] and controls[6]. A comment explains that these are LABLE_TRACK_NAME, BUTTON_TRACK_IMAGE and LABLE_TRACK_DISCRIPTION. The link between number and control exists only in that comment. If ControlsEnum is reordered, the literals will quietly point at the wrong controls.

I'll index with the ControlsEnum members cast to int, the same way other parts of these screens already do. That keeps the array layout and behaviour as they are and just makes the intent explicit. I'm keeping the existing enum spellings such as LABLE and DISCRIPTION rather than renaming them, because that would ripple into every screen. The same replacement goes across Pause, SelectEnvironment, LevelCompletedState, TextDisplay and the others. In each one I have to check that every literal maps to the enum value it really had, including spots that assign the same index twice. A test should confirm that each enum member's int value equals the old literal, so the rendered layout is unchanged.